The minigame config requests (catch the light, pick a box, spin wheel, slot machine, Dantes spin wheel) pass their callback to the shared authenticated request helper by position. Now that the helper's parameters are being reworked, these calls need to keep binding the callback correctly, so each still fetches its route and hands the parsed settings back to the caller.

Each method here calls RequestAuth with a route string and the callback as the second positional argument. The shared helper's parameter list is probably gaining something ahead of the callback, such as an overload or an optional argument. If so, a positional callback could bind to the wrong parameter or make overload resolution ambiguous, and the generic settings type might no longer be inferred. The same pattern shows up across the web API services (settings, stores, items, levels, leaderboards, auth logout), so I am applying one fix everywhere. Passing the callback by name, callBack, pins it to the right parameter whatever gets added before it. Reordering arguments or adding explicit type arguments would be more fragile. The name must match the helper's exact spelling, capital B included, or nothing compiles.

The routes stay as they are. That includes the slot machine case, where the route is GetSlotMachineConfig even though the method is named GetSlotMachineWheelConfig. A test should check that each method requests its expected route with authentication and calls the callback with the deserialized settings type.